Using Email on an invoice transaction is only checked by recipient address. The test cannot tell whether the queued e-mail links back to the right document and whether its ID and creation date are set. Those fields matter once the queue screen lists and sends items.

The current test runs EmailCommand on the first transaction. It then asserts only that the single DOEmail in the store has RecipientEmail "accounts@acme.example". That leaves the rest of the queued record unchecked. The email ID could be unassigned, the doc audit number could miss the invoice (11), DocumentType could not be the INVOICE link type, or CreatedDate could be unset, and the test would still pass. The queue-sending path depends on those fields to find and attach the document. Other tests probably exercise that path through GetQueuedEmails and SendQueuedEmail.

I want all of these pinned in one assertion. I'll compare an object array of expected values with one built from the queued row: recipient, EmailID 1, DocAuditNumber 11, (int)EmailLinkTypes.INVOICE, and CreatedDate. CreatedDate is compared by .Date against DateTime.Today. A run just before midnight could still flake, but comparing the day is the closest stable check. The existing assertions that no message box appears, and the second transaction's case, stay as they are.